The RenneRix data objects, such as the file header, still build and parse through their own RenneRix communication types, even though a shared FitPro communication layer exists. They should use that shared layer, so one protocol implementation serves every device family and the two stacks stop drifting apart.

Today FileHeader takes an IRenneRixCommunication in its constructor and in Parse. Its static CreateReadRequest builds a RenneRixCommunication for the given file index with arguments true, 0 and 44. Parse then reads the filename bytes through GetByteAtIndex. The only thing tying this class to RenneRix is the communication type. The request shape and the parsing do not depend on it, so I can retarget the type without touching offsets or lengths. I'll point the signatures at FenreVioProCommunication, build requests with FitProCommunication using the same arguments, and import the FitPro Communication and DataObjects namespaces. The base class probably resolves from FitPro.DataObjects. I'm keeping the RenneRix.DataObjects namespace so callers don't move.

The sibling data objects (DayHours, DebugData, DailyDay, DailyDays, CurrentTotals) and the mock wearable need the same move, or the types won't line up. Any remaining references to the old types elsewhere still need a look. A test should confirm that CreateReadRequest(n) still targets file n with offset 0 and length 44, and that Parse gives the same filename from identical bytes.